Forms in the mobile app break when a field uses a control type that has no widget builder. The field's view comes back empty and gets added to the layout anyway, which breaks the screen. Unsupported fields should show just their label, and the rest of the form should render normally.

Right now BuildField handles a set of control types. For anything else, its default branch returns null, and the comment there even says the null is handed straight to AddView. In this fragment the row builder calls llField.AddView(BuildField(block, _field, fieldValue), fieldParam) unconditionally. Adding a null child to an Android ViewGroup probably throws, so one unknown control type takes down the whole form. I could make the default branch return an empty placeholder view. I'd rather keep null as the "nothing to render" signal and guard at the call site. That avoids an invisible view taking up the 0.4 weight. I'll also update the default-branch comment to say the field shows its label alone.

The other fragment has the same unconditional AddView(BuildField(block, field), fieldParam). It needs the same null check. Its itemCount++ and the llItems.AddView(llField) call should still run, so the label row still appears. A test should render a block that mixes a supported field with one whose control type falls into the default branch. It should check that there is no crash, the label is present, and the supported field still gets its widget.